The Mission scene has no unit whose strafe target uses the decaying orbit. The only truck that strafes keeps its move target a fixed distance behind the player. That leaves the spiralling behaviour of ai_StrafeTarget unseen in play and untested. Add a unit in the scene that circles the player and closes in on it.

Today the scene builds one truck named "Truck" at 25, -40 and gives it ai_StrafeTarget with prefdist 15. The test checks that this truck's MoveTarget sits 15 behind the player and is not offset to the side. Nothing in the scene sets decayingorbit, so the orbit path in ai_StrafeTarget runs nowhere. I could switch the existing truck into orbit mode, but that would break the behind-the-player check it already anchors. So I'm adding a separate truck, "OrbitTruck", at 8, -45. It gets its own ai_StrafeTarget with decayingorbit true and decayrate 100. The header comment now lists two modular-AI trucks plus the third one that NanjouReika leads.

The test should find OrbitTruck/MoveTarget relative to the player's mech and drop the vertical part. It then waits 80 and checks two things. The angle between the old and new offsets should fall roughly between 60 and 120 degrees, so the target really turns about the player. The distance should shrink by more than 2, so the orbit tightens. Decayrate 100 is probably slow enough that the truck doesn't collapse onto the player within the test window, but I still need to confirm that.